The fallback interstitial ad's loader is named `loadSpriteASync`, yet it loads and returns a `Texture`, not a sprite, and its casing is irregular. Give it a name that matches what it returns, so callers and readers aren't misled about the asset type they get back.

The interstitial display code moves `lastShownInterstitialIdx` to the next index, wrapping around `interstitials.Count`, and picks that interstitial. It then calls `loadSpriteASync()._2` and attaches an `onComplete` handler that folds over an error-or-value result. On error it logs the message and hides `backing.interstitialCanvas`. The loader's own summary says it loads a texture from Resources under the Android SKU, and its return type is `Tpl<ResourceRequest, Future<Either<string, Texture>>>`. So "Sprite" in the name is wrong, and the odd "ASync" casing makes it worse. I'm renaming it to `loadTextureAsync`.

In this call site I'm also renaming the local `spriteFuture` to `textureFuture` and the lambda parameter to `errorOrTexture`, so that the names line up with the value. Behaviour doesn't change: the same future is consumed and the error path is untouched. Any other callers of the old name will probably fail to compile and need updating, so I still need a project-wide search. No new test is needed. The build compiling is the check, and an existing ad-display test, if there is one, should still pass.